The team battle screen fails when a team has fewer than three monsters. The three battle slots are filled by indexing straight into the team's monster list, which runs past its end for a short team. A partly filled team should load, and any slot without a monster should be left empty.

The loop fills the three fixed `monsterDetail` slots by reading `userTeam.UserMonsterList[i]` for each index. The doc comment on `monsterDetail` says the list must hold at least three entries, but nothing enforces that. A team with one or two monsters therefore indexes out of range on the list. I'd rather accept short teams than push a minimum onto every caller. So for each slot I take the list entry when `i` is below `UserMonsterList.Count`, and null otherwise. That value then goes through the existing `CheckMonster` comparison and assignment.

A null on either side already counts as different. So a slot whose monster goes away after the team shrinks is set to null, and an already-empty slot is set to null again. How `MonsterInfoBattle` handles a null `UserMonster` probably needs a look. The doc comment should now say that slots past the list end are bound to no monster. A test should load teams of zero, one, two and three monsters and check that the slots past the count end up null without an exception. It should also shrink a full team and check that the freed slots are cleared.